The HWiNFO test in the sensors tests packs three cases into one method: a stopped block, a 20-byte block, and a copy cut off inside the second reading. The helper that builds fake blocks also takes a `cut` argument that only this test uses. As with the edge-case tests being trimmed in other test files, this test should check one thing: a block whose signature shows HWiNFO has stopped yields no readings. The helper should just build the block.

Today the `Hwinfo` helper builds a block with the sensor records starting at `SensorOff`, 392 bytes per sensor and 460 per reading, and returns `b[..^cut]`. With the default `cut` of 0 that is simply a copy of the whole array. The test `HwinfoBlockThatStoppedOrIsCutShortGivesOnlyWhatIsThere` asserts three things. A "DEAD" signature gives nothing. A bare 20-byte array gives nothing. A "HWiS" block cut `ReadingSize - 290` bytes short, which ends inside the second reading's value, gives only the first "CPU Package" reading at 60 °C.

I'm narrowing this to the stopped-signature case, which matches the other test files where extra edge-case rows and tests are being dropped. Once the truncation assertion goes, nothing passes `cut`, so I'll remove the parameter. The helper then returns `b` itself instead of slicing. That is fine because each call builds a fresh array. Before I finish, I need to search for any other `Hwinfo(...)` call that passes `cut:`, since it would stop compiling. I'm not changing `ParseHwinfo` here, so how it handles short or truncated input stays as it is. Whether that behaviour should keep test coverage somewhere else still needs a look.

The new test, `HwinfoBlockThatStoppedGivesNothing`, builds a "DEAD" block with one CPU sensor and one reading and asserts that `ParseHwinfo` returns an empty result. That pins down the one point that matters for users: readings from a stopped HWiNFO never show up. One reading is enough, because a stopped signature should hide every reading no matter how many there are.